The keys used for the per-employee totals in DetailSums are short, generic names such as Incentive, Salary, Penalty and Total. They don't say that each entry is a sum, and "Salary" is misleading because the value is actually the schedule (hourly) payments. Consumers that read or display these keys need names that match the totals they represent, so that the personal breakdown is clear and consistent with the rest of the totals vocabulary. The behaviour should stay the same: only non-zero sums appear, and the total still comes from the value passed in.

Right now the method calls AddNotZeroSum once per kind of total. The values come from the totals object: IncentiveSum, SchedulePayments, PenaltySum, BonusesSum, DeductionSum, AddictionsSum and CashSum, each unwrapped with GetValueOrFakeDefault. The last call adds totalSales under DetailSumType.Total. The enum members used as keys are bare nouns, and SchedulePayments is filed under Salary even though it is hourly pay. So the key doesn't describe the value.

I'm renaming the DetailSumType members to say what they hold: IncentiveSum, HourlyPaySum, PenaltySum, BonusSum, DeductionsSum, AddictionsSum, CashSum and PersonalTotalSum. Every call here then points at the matching new member. The alternative is to keep the old members and add new ones beside them. That would leave two names for the same concept and invite drift, so I'd rather rename outright. The values, the non-zero filtering and the rule that the total comes from totalSales rather than from adding the other sums all stay as they are. Only the key identities change.

The enum definition itself has to change. So does every consumer that switches on or looks up these keys, including any display text, localisation or mapping keyed on the member names. That needs a project-wide search. If DetailSumType values are serialised by name anywhere, stored data or clients may break. That needs a look. Numeric values should probably stay the same. A test should build totals with a mix of zero and non-zero values and assert three things: each non-zero value appears under its new key, SchedulePayments lands under HourlyPaySum, and the total equals totalSales under PersonalTotalSum.